Looking up a texture by relative path, such as "Resources/sub/b.png", only works on Windows. On other platforms every lookup misses, even for a png that was loaded. Lookups should resolve on any platform so the icon helper can run and be tested anywhere.

TryGetTexture joins Environment.CurrentDirectory with the relative path, then replaces every '/' with a backslash before looking the result up in AllTextures. The loader keys that dictionary by full file path, which probably uses the platform's own separator. On Windows the replacement lines the two up. On Unix it breaks the lookup badly, because the replacement runs on the whole combined path, so the current-directory prefix gets mangled as well. Nothing can ever match.

The smallest fix is to replace '/' with Path.DirectorySeparatorChar. That keeps Windows behaviour the same and makes the separator a no-op on Unix. I'd rather not switch to Path.GetFullPath or change how keys are built, since the loader's key format should stay as it is. The doc comment needs rewording so it no longer promises backslashes. The AllTextures dictionary also needs a private field declared in this part of the class; whether one exists elsewhere still needs a look.

A test should save a png directly under Resources and another in a subfolder. It should find both through forward-slash relative paths, check their sizes, and confirm a missing file returns false.